The self-update path in the main form refers to the same downloaded files under several different spellings: the manifest as "Install.xml" and "INSTALL.XML", the installer as "PelvoVexInstall.Exe" and "PelvoVexInstall.exe", and the staging folder as "install" and "INSTALL". The code that later launches the installer expects one particular spelling, so the names should be the same everywhere. When the installer is started, it also needs to be given the path of the running application's executable reliably, so that it replaces the correct program and can restart it after updating.

When an update is found, frmMain downloads the manifest to CESTY.CESTY.Temp as "Install.xml" but loads it as "INSTALL.XML". It copies the installer from "install\PelvoVexInstall.Exe", while the loop just below enumerates "INSTALL\". It copies the manifest into AppPath as "INSTALL.XML", but the launch code checks for "\Install.XML" and "\PelvoVexInstall.exe". Windows usually ignores case, so this mostly works today. Still, it is fragile, probably breaks if one of these folders is case-sensitive, and makes it hard to see which files belong together. I will use one spelling for each file: the temp manifest is "Install.xml", and the copies in AppPath become "Install.XML" and "PelvoVexInstall.exe", matching what the launch code already checks. The staging folder read from Temp becomes "INSTALL", matching the enumeration. The Directory.CreateDirectory call for AppPath "\install" stays as it is.

For the installer argument, the code currently passes Process.GetCurrentProcess().MainModule.FileName. Reading MainModule can throw in some situations. Application.ExecutablePath is the WinForms way to get the path of the running app, so I will pass that instead, still followed by ",Install.XML". This leaves the cProcess variable unused. Removing it is harmless, but I am keeping this change narrow. The installer's handling of that comma-separated argument probably needs a look to confirm it expects a full executable path.

A test should run the update flow end to end. It should check that the downloaded manifest is loaded from the same name it was saved under, that PelvoVexInstall.exe and Install.XML end up in AppPath under the names the launch check looks for, and that the installer is started with the application's executable path plus ",Install.XML".